Several methods in the column description code store a value in a local variable only to return it on the next line. This adds noise without meaning. They should return the expression directly and keep their current behaviour, in line with the same cleanup elsewhere in the codebase.

In ColumnDescriptionEx, ToString(string[] zoneNames) builds the string base.ToString() plus DescribeSegments(zoneNames) into a local named description and then returns it. MakeDefaultColumn does the same thing with a local named result that holds a new ColumnDescriptionEx built from ColumnDescription.MakeDefaultColumn(). Neither local is used for anything else, and neither gives the reader anything the expression doesn't already say. The same pattern is being removed from the catalog lookup methods elsewhere, so this keeps the style consistent.

I inline each expression into its return statement. The evaluation order and the values returned stay identical. The comments above each method are still accurate: a simple column still reads the same as the base summary, and the default column is still built through the copy constructor with AuxSegments null. So I leave those comments alone. There is no new edge case. Existing tests should still pass unchanged. At most, I'd want one test confirming that MakeDefaultColumn yields a column whose AuxSegments is null and whose ToString(zoneNames) equals base.ToString().